The offer pack client's retrigger logic has no test coverage. Nothing currently checks that a pack such as "STARTER_PACK" only becomes offerable again once its retrigger window has passed. That window counts from the time the pack was last offered, or from the quest's first clear if it was never offered. A regression here could re-show offers too early or hide them for good, and both hurt the store. I want an integration test in the existing store test class that runs the real client against the test server and pins down this behaviour end to end.

The test class already drives a full OnlineSession with FrameLoop.Reset and asserts on store tiles. The offer pack client sits on session.Client.OfferPackClient. It exposes IsOfferRetriggered(clock, id, minutes, quest), GetDateTimeValueFromEpocSec(id) and the coroutine UpdateData(ids), which I can run through OnlineSession.Run. The server-side player probably keeps a LastOffered map of epoch seconds that I can seed directly. I'd rather go through the session than stub the client, because the point is to check that the sync from the server and the time handling agree.

The scenarios I want to cover start with a pack that has never been offered. With a quest cleared 90 minutes ago, a 60-minute window should count as retriggered and a 120-minute window should not. An uncleared quest, meaning one with no firstTimeSuccess, should not count as retriggered, even with a window of 0, and no last-offered time should exist yet. Next, calling UpdateData with the pack id should stamp a last-offered time close to now. I'll assert it within a minute on either side so clock skew doesn't make the test flaky. After that stamp the pack should not retrigger, even though the quest clear is old, because the last offer takes precedence. Last, I backdate the server entry to 61 minutes ago and resync with an empty id list. That should pull the server value back without stamping anything new, and with an uncleared quest the pack should now retrigger. This shows that the last-offered time alone is enough.

Building the timestamps needs System for DateTime, the quest DTO namespace for BlackcombQuestDTO, and common.x.systemex for ToUnixTime. Whether an empty UpdateData call really refreshes from the server, and doesn't leave stale local state, is the assumption I still need to confirm in the client.